Three places in the remote protocol code raise XDOPDeviceException with a raw cast of the number 123 to ErrorCodeEnum: the "Invalid keys" failure and the two "Invalid profile" failures. The magic number hides which error is meant and is easy to get wrong. These sites should use the named enum member for error 123, and the error code they report must stay the same.

Today the keys check (kalc compared to key1) and the profile loading path (the catch block and the null check on b) all build an XDOPErrorCode from (ErrorCodeEnum)123. It works, but a reader cannot tell what 123 means. A typo would also compile silently into some other code. ErrorCodeEnum probably already has a member for this value. The name ERROR_DOP_INVALID_PROFILE_123 carries the number in its suffix, so I expect it to equal 123. I still need to check its value in the enum before I swap it in, because the point is to keep the error code exactly the same.

I'm keeping the messages "Invalid keys" and "Invalid profile" as they are. I'm also not adding a separate member for the keys case, because that would change the error code callers see. The member's name says "profile" while one use says "keys". That mismatch is odd, but it is the existing meaning of 123. A test should check that each of the three failure paths still throws XDOPDeviceException carrying code 123 and its current message.